Several start-up and package paths have no regression coverage. There is no test that:

- a damaged package is refused with a single message and opens no window;
- a package path handed to an already running copy of the program opens its fractal window;
- a point chosen as the startup point is reopened after a restart;
- an imported sample image appears in the samples menu right away.

The test helper that answers modal dialogs also cannot fill in dialogs that ask for a typed name. It closes them as if they were plain messages, so flows that record a named point cannot be driven. These paths need tests so regressions surface early.

Today `Answering` runs a job while a 200 ms timer looks at every modal form. If the form has a `ComboBox` in `DropDown` style and an `AcceptButton`, the helper puts the given file name in that combo and clicks accept. Every other modal form is counted as a message and closed. That works for file dialogs, whose name field is an editable combo. A dialog that asks for a free-text answer is different. Recording a point through `menuItem11` probably asks for the point's name, and that prompt likely uses a `TextBox`. The helper would treat it as a message, close it, and the point would never be saved under the name the test expects.

I want one helper that handles both kinds of input dialog. Writing a second helper just for text prompts would duplicate the timer, the modal scan and the message counting. A test that meets both a file dialog and a name prompt would also need the two helpers to cooperate. So the field search becomes "any `TextBox`, or an editable `ComboBox`", and the first match gets the text. The parameter becomes `answer` instead of `fileName`, and the summary says a question box is answered too. The acceptance rule stays as it is: a field plus an `AcceptButton`. That keeps plain messages, which should have no accept-with-field combination, counted and closed.

There is an edge I need to keep in mind. A message window that happens to contain a read-only `TextBox` and has an `AcceptButton` would now be filled and accepted instead of counted. I should check whether any message form in the project is built that way, because that would change counts in existing tests. Calls that pass `Nothing` as the answer, like the export and points-editor saves, only expect messages to be closed. Setting `Text` to `Nothing` on a field, if one appears, should be harmless.

The new tests cover these behaviours:

- **Damaged package.** `OnImportRequested` is given a file with plain text in it. The test expects exactly one closed message and no change in the MDI child count.
- **Second start.** The test builds a real package the way the full export does. It takes the signed parameter text from the clipboard, writes it into a parameters file, and packs it with `ImportSession`. It then calls `OnNextInstance` with that path. The assertions are one extra child, `PHOENIXM` as the active tool, and 77 iterations.
- **Startup after restart.** The test records a `HALLEY` point named "al arrancar", selects it in `PointsEditorForm` and saves. It closes and restarts the main window, then checks for two children, one of them `HALLEY`, and that the last point menu entry carries that name.
- **Imported sample.** The test imports a sample file through `menuItem32`. It checks that `menuItem03` lists the file name at once.

These tests touch persistent state, so cleanup matters:

- The startup test restores `StartupLine` and rewrites the stored line. It also strips the "al arrancar" point from `ChildTags` and refreshes the point menus, so later runs do not see an extra point.
- The sample test deletes the copied file from the example directory.
- Every test closes the main window in `Finally`. The restart test reassigns `main`, so the window that gets closed is the current one.

I should still confirm that `AppPaths.ExportDirectory` really is where the startup line is persisted before relying on that cleanup.

These tests pin down observable outcomes, not internals: window counts, the active tool and iteration count, menu texts, and the number of messages. The new field rule in `Answering` is exercised by the point-recording step. If the prompt were still closed as a message, the later `Single` lookup in the points list would fail.